Several places in the Processor code keep throwaway locals that are used once or never. In InitGrids, the info grid's column-width array sits in a local that is passed straight on. This is noise for readers, and some of it draws compiler warnings. Clean it up without changing behaviour.

In InitGrids I read FormValue<int[]>("GRID_INFO_COL_WIDTH") into tInfoWidths. Its only use is the next statement, where it becomes the last argument to StyleGrid for grdInfo. Nothing else in the method refers to it. Inlining the call into the argument list keeps the same value. The other arguments are built inside that same call too, so the width array is now read after them instead of first. The font, row height and the name/value column pair stay exactly as they are.

I'm making the same kind of cleanup elsewhere in one pass: the Value helper chains its fallbacks straight to pDefault, an unused dialogResult and a dead cursor comparison go away, and the SPC message and NG-reason slices lose their temporaries. There is nothing new to test. Existing behaviour should hold: the info grid keeps its configured column widths, and the fallback and slicing results stay the same.